The lobby tests log in as a guest and check the main screen, but nothing checks that the lobby's own Option and PvP buttons open their views. The options and PvP home are only covered in the view tests, which load test-only layouts rather than the game's. The sample player's rank is also too low for PvP to unlock. I want a lobby test that opens the options and the PvP home the way a player does, on the real lobby layout, so that a broken button, a missing view or a wrong unlock rank shows up as a failing test.

Today the lobby test checks nickname, rank, VIP level, mail badge, gold, gems and AP after the guest login. It expects rank "3" and AP "60/60". No test presses 33_Option or 15_PvP in the lobby. The view tests open those views through their own Resources/ViewTests layouts, with the popups registered by a direct PopupBase.InitializePopupBase call. So they only show that a copy of the views works, not the views the lobby actually has.

I want PvP reachable from the lobby, and I'm relying on the rule that rank 4 unlocks it. The sample account's rank probably has to move from 3 to 4 for that. The maximum AP probably follows rank, so the existing assertions become "4" and "65/65". I should confirm that against the data the guest login returns rather than just copying numbers. I could keep the test-only layouts for the view tests. But they can drift from the scene, and that is the problem I want gone. So the view tests should pull 03_ContentView and PopupRoot from the Scenes/04_ContentUI prefab, with the popups registering themselves as they do in the lobby.

The new lobby test has to pin down behaviour rather than just "something opened". I set StorageGameOption.stateSfx to OFF before clicking Option, then assert that the 01_Sfx toggle is off. That shows the view reads the stored state instead of a default. 06_AccountLink should be active, since LOGIN's option_view allows the account entry. The lobby's 99_BackButton must bring back 01_MainUIView, so leaving the options is covered too. For PvP, the home should show TableLeague.GetName(1) as the league and "3 / 1" as the win/lose record from GET_MY_INFO. The top tab under 07_ContentsFrame should read the localized Tab_MyLeague, so the tabs are set up around the view.

Finally, PlayerLoop.Errors must stay empty through both flows, because a view can look right while logging an exception. The view tests' summary comments also need to say that everything now comes from the game's own layouts.